The structure calculation code and the profile distance label are cluttered with (float) casts on values that are probably already float. This makes the storing of profile results (Wy, Alimit, AuDl, Ise1, react, SSIx/SSIy/SSIt) and the rounded distance text harder to read. They also suggest type conversions that do not happen. Remove this noise. Stored values and label text must stay exactly as they are.

In StructureController, both places that fill the profile cast each result to float before assigning it: wy_up, A_limit_up, DL_up_load, Vse1_up and reaction in one place, and ssx, ssywind, ssitemp, rx, lim, Ldl_load, vse1 and reaction in the other. The nearby code already works in float. For example, lim is rounded with Mathf.Round and stored as is, and velViento comes from Mathf calls. So these casts are probably identity conversions that only add noise. The same holds in ProfileController. Mathf.Round already returns a float, so wrapping it in (float) before dividing by 10 does nothing. The division then stays floating-point, and the one-decimal label text does not change.

I am removing the casts rather than changing any field types. Nothing about precision or storage should move. The compiler gives me a guard here. If any of these variables were actually double, assigning it to a float field without a cast would fail to build. A clean build therefore confirms they are float or an implicitly widening type, and the values come out the same. The readable part is the edge case to watch: the label must still show one decimal, so 2.46 must still read 2.5. A test should compare the stored profile fields, the check string and the label text for a fixed input before and after, and they should match exactly.